The lucky-wheel reward test cannot spin the wheel the way a player does. The wheel panel's turning highlight runs over highlight cells that the build lacks art for, so a spin started from the open panel would turn for ever. The test therefore calls the turn request directly with the panel closed. I want the spin button on the open panel to work: the highlight should run over the wheel's items and stop on the one drawn. The test can then click the button and follow a real spin to its end.

Today the test gives the player 5 bound ingots and calls RotateTableManager.Instance.AskRotateTable(0) with the panel shut. It waits for forceShowRewardId to become nonzero and checks that id against rewardIds. It checks myInfo.RemainTimes and the bound-ingot balance, and only then opens the panel to read the "剩余次数：2" label. The comment says why: the turning highlight walks cells whose art is missing, so with the panel open the rotation never ends. The fix belongs in the panel's rotation code, which probably needs to step the highlight across the existing item slots and stop at the drawn index. I still need to look at how that code finds its cells and decides when to stop.

Once the panel can finish a turn, the test should follow the player's path. It opens the panel through k_RotateBtn, clicks RolatePage/BtnRotate, and waits for Role.WheelTimesLeft to reach 2. It then waits up to 15 seconds for isRotating to clear, which proves the spin ends instead of looping. With the panel still open, it reads the remaining-times label. I'll drop the old assertion that isRotating is false after closing, since the wait already covers it.

The drawn item should come from the panel's own state, rewardIds[curRewardIndex], and not from forceShowRewardId. That way the test confirms the highlight stopped on a real slot. One edge case: the draw may itself be bound ingots (id 100003). In that case the expected balance is rewardCounts at that index, and otherwise it is 0, because the turn's 5 ingots are spent.